The dashboard's PDF export produces broken files. The document generated by the external converter process comes back corrupted, and links in the page handed to it are lower-cased, so mixed-case URLs break. Exported PDFs should open correctly and keep their content. Rewritten links should keep the original case of their paths and query strings, so that case-sensitive resources still resolve.

Right now the converter's standard output is read with StandardOutput.ReadToEnd() into a string, htmlPage. It is then turned back into bytes with p.StandardOutput.CurrentEncoding.GetBytes. A PDF is binary, so decoding it as text and re-encoding it is lossy: invalid sequences get replaced, and the bytes that are stored or sent differ from what the process wrote. The fix is to copy StandardOutput.BaseStream into a MemoryStream and take the bytes with ToArray(). Re-encoding with a different encoding would not help, because the bytes are already lost when the reader decodes them. The copy still happens before WaitForExit(60000), so the pipe is drained and the process cannot block on a full buffer. Both the save branch and the print branch use b, so both get the raw bytes. I still need to check that nothing else reads StandardOutput through the reader.

In the URL rewriter, m.Value.ToLower() lower-cases the whole extracted attribute value before the scheme check. The scheme check already lower-cases for its own comparison, so I can drop the earlier ToLower and keep the original case. A test should confirm that the generated PDF bytes match the converter output exactly, and that a mixed-case relative src/href keeps its case after rewriting.